Saving a dBase table with this class produces files that other dBase/shapefile tools reject or misread. The header's record count can be stale, the stored header size is one byte too small, and the field-descriptor area does not end with the standard terminator byte. Constructing the class also throws on platforms where Shift_JIS isn't available, instead of keeping the UTF-8 default. Saved files should be standard-conformant, and construction should work everywhere.

The constructor calls Encoding.GetEncoding("shift_jis") directly and only checks the result for null. On runtimes without code-page support that call throws ArgumentException rather than returning null, so the fallback to the UTF-8 default never runs. I'll catch ArgumentException and leave sjisEncoding null, so the existing null check does its job. Registering a code-page provider would be another option, but that pulls in a dependency; the comment already treats Shift_JIS as optional.

In the save path, Record_Number is written from whatever value it held before, which may not match m_Records after records are added or removed. I'll set it from m_Records.Count right before writing it. Header_Bytes is computed as the fixed header plus the descriptors, but the dBase header also includes a 0x0D terminator after the descriptors. The code writes two characters there, and the first is '\0' where the terminator belongs. So I'll add one to Header_Bytes and write '\r' as the first of the two characters. I'll keep the trailing '\0', because the comment says the reader skips two bytes before the first record. I still need to confirm that the reader uses those two skipped bytes, not Header_Bytes, to find the records, so older files stay readable. A test should save a table and check three things: the header's record count equals the number of records, the byte at the header-size offset minus one is 0x0D, and the file reads back intact.